This dialog hard-codes several licensing values as bare literals: the vendor firm code, the product codes used to name borrowed licences, the container mask that marks a soft container, the activation ids for borrow-client templates, and the 6.80 minimum runtime version shown when the server is too old. The same values are defined once in the shared Definitions class, so the copies can drift apart unnoticed. I want this dialog to take every one of them from Definitions, with no change in behaviour, labels or message text.

Right now the dialog repeats values that already have names elsewhere. The cleanup step builds a WibuLicenseManager with the literal 6000459. The server-version check calls CheckVersion for the real test, but the error message builds its "6.80" text from the literals 6u and 80u. The switch that picks the borrow prefix compares ProductCode against 10000, 20000, 30000, 40000 and 70000. The existing-licence message tests Mask against 130 to choose between the soft and USB labels. The borrow path passes "2003" and "2001" to CalculateLifTemplateName.

Each literal is a second copy of a value that Definitions is meant to own. The clearest risk is the version message: if the minimum in Definitions rises and CheckVersion follows it, the user is still told 6.80. The product codes, mask and act ids carry the same risk, and bare numbers do not say what they mean.

I am not adding local constants to this class. That would only move the duplication. Since Definitions already holds these values, I reference FIRM_CODE, CMRuntimeMinMajorVersion and CMRuntimeMinMinorVersion, the four single-product codes plus SuiteProductCode, CmBoxMaskUFC, CMActIdBorrowClient, and CMActIdBorrowClient_Legacy directly. The "2003" template gets the plain borrow-client id. The "2001" recreate-after-delete path gets the legacy id, matching which literal sat where. I still need to confirm that each of these holds exactly the value it replaces. A swapped pair, such as the two act ids, would compile cleanly and pick the wrong template.

There are a few type details to check. Switch case labels need compile-time constants, so the product codes in Definitions must be const rather than static readonly, and their type must fit ProductCode. CmBoxMaskUFC must compare correctly with Mask. The act ids must be strings, since CalculateLifTemplateName took string literals. string.Format accepts any numeric type for the two version parts, but they should print as 6 and 80 with no extra formatting. The comments near the mask test and the automatic-creation branch still give the raw numbers 130 and "2003". That is acceptable as explanation, but I will read them again to see if they still fit. The rest of this file probably has more such literals and is worth a look.

A test should pin down unchanged behaviour. Each product code still maps to its prefix, from BL-Visum through BL-Suite, and any unknown code still falls back to BL-Suite. The server-too-old message still renders "6.80" with the server name in the same place. A container whose mask equals the soft-container constant gets the soft label, and any other mask gets USB. The automatic-creation and recreate paths each ask for the template built with the expected act id.